Tests can only start the game in a fresh, randomly named save folder, and the walk to the create-role screen lives privately inside the start-screen tests. Save and load scenarios (continue, delete, back up, restore) need several games started one after another on the same save folder and server store, each creating a named hero. The test harness should support that so those jobs can be tested.

Today Play always builds its own save folder from the temp path and a new GUID, assigns it to a readonly field at declaration, and points Application.persistentDataPath at it. Only the store can be passed in. So a second Play can share a server store but never the saves on disk, which rules out testing a list of two saves. Meanwhile ToCreateRole and the Create path are static helpers inside StartTests, and the alert's Ok path is written out by hand there.

I'll let the constructor take an optional saves folder, falling back to the GUID path, and set the field in the constructor. The store default then comes from the chosen folder. Each new Play still clears FrameLoop first, which acts like a quit and restart over the same disk. I'll move ToCreateRole onto Play as an instance method that returns this, so calls chain, and add NewGame(name) to type a name, click Create and wait. Create and Alert become public constants, and StartTests uses them. The save tests should pin down that two games in one folder list the newer one first, and that continuing, deleting and backup/restore behave correctly across separate Play instances.